When exporting a model to an Autodesk file, failures are silently swallowed. If the writer can't be created or starting the work throws, the user gets no feedback and nothing is logged. Errors should be logged and shown to the user in an error dialog.

Right now, building the WriteAutodesk from WriteAutodeskParams(model1) and the chosen sfd.FileName sits inside an empty catch, so any failure leaves workUnitCAD null with no trace. The code then calls model1.StartWork(workUnitCAD) regardless, inside a second empty catch. So a bad path or a writer error disappears completely, and StartWork probably gets passed null. The result is a dead export with no message and no log entry.

I'll have both catch blocks capture the exception, write ex.Message through logger.Error, and show it in a FormDialogMessage with AlertDialogType.ERROR. That dialog is probably how this form already reports errors. I'll also skip StartWork when workUnitCAD is null, so a writer that failed to build doesn't cause a second error and a second dialog. The comment above that call needs updating to say so.

Controls are still re-enabled right after the try block, so the form stays usable after an error. A test should confirm three things: a writer-construction failure gives exactly one error dialog plus one log entry, StartWork is not called in that case, and an exception from StartWork itself is also logged and reported.